Three kinds of display in the model each carry their own library picture, and each works out on its own where that picture sits. Two of them also work out where a line of text goes to the picture's right, and how to draw it. These are a description display, a memory-value display and a pencil display. The copies are nearly identical and already differ slightly, so any fix to the layout or the text drawing has to be made three times and can easily drift. I want the picture and its text line to be laid out and drawn by shared logic that every display can use. What each display draws, and where, must stay the same.

Today each of the three display classes declares its own Graphics property of type VEProperties, and the description and memory-value displays each have a private GraphicsRect. GraphicsRect gives the picture's bounding rect shifted by PosX/PosY, or an empty rect at that point if there is no picture. The pencil display computes the same rect inline as its whole BoundingRect. The description and memory-value displays add a private TextRect that starts half a height to the right of the picture, aligns with its top, and is one height wide per character with at least one character. Their CreateVisuals methods build the picture visuals, then a PropertiesOfText with a black pen, Arial and normal style, and give it the display's z-order priority and the SpecialVE role. The two differ only in the text they show and in its height. The description display uses TextFontSize; the memory value uses TextFontSize * FontSizeToDesignUnits.

The base class that already holds Parent is where this belongs. I'll move Graphics there along with a protected GraphicsRect. Text and height become parameters rather than properties, because the two subclasses compute them differently. The helpers are TextRect(text, height), GraphicsAndTextRect(text, height) and CreateVisualsWithText(scale, text, height). The two text subclasses then pass their own string and height in one line. I chose protected helpers over a template method with an abstract text property. The pencil has no text, and a virtual text hook would push a meaningless override onto it.

Edge cases. A null DescriptionText used to count as length zero in TextRect and be drawn as "". The caller now passes DescriptionText ?? "" to both paths, and Math.Max(1, …) keeps a minimum width of one character, so the result is the same. A missing Graphics still gives an empty list plus the text visual.

Moving Graphics to the base changes where the property is declared, and since the file uses XmlSerializer this may affect the order of XML elements. Saved files need a look for that. The description and memory-value displays drop their now-unused usings (System, System.Windows.Media, PropertiesOfVisuals), and the base gains Media and PropertiesOfVisuals. Tests should check that BoundingRect and the visual list are unchanged for each display: with and without Graphics, with empty or null text, and with the memory display's scaled height.